The settings loader only works on Windows. When the app runs on Linux or macOS, loading global settings, the multiple-pairs list and each exchange's mapping, URL and pair files fails because the paths built from the application's base directory use backslash separators. These are treated as literal characters in a file name instead of directory separators, so the Settings files are never found. Settings and per-exchange configuration should load from the same Settings folder on every platform, so the tool can run outside Windows.

Right now LoadSettings and GetExcangeInfo build file paths by joining AppDomain.CurrentDomain.BaseDirectory with hard-coded strings such as "\\Settings\\Settings.txt", "\\Settings\\MultiplePairs.txt" and "\\Settings\\" plus the exchange name and a suffix (JSONMappings.txt, URLs.txt, Pairs.txt). Windows treats the backslash as a separator. Unix does not, so File.ReadAllLines and GetMappingsFromFile look for one file whose name contains backslashes, inside the base directory. That is why loading fails off Windows.

The smallest fix is to use forward slashes in those literals. Windows file APIs accept "/" as a separator, and Unix needs it, so a single string works everywhere. Path.Combine would be the more idiomatic choice, but I am keeping the current concatenation and only changing the separator. That keeps the change narrow and easy to review.

BaseDirectory usually ends with a trailing separator, so the result will have a doubled slash, such as ".../app//Settings/...". Both Windows and Unix tolerate that. On Windows the base directory ends in a backslash, which gives a mixed-separator path; that also resolves fine. Case sensitivity is a separate risk on Linux. File names like "Settings", "MultiplePairs.txt" and ExchangeName + "Pairs.txt" must match the files on disk exactly, including case. I have not verified that, and it probably needs a look.

Other places in the project may build paths the same way, and those still need checking. A test should run on a non-Windows runner. It should place a Settings folder under the base directory and assert that LoadSettings returns populated settings and MultiPairs. It should also assert that GetExcangeInfo reads an exchange's mapping, URL and pair files without throwing.